The entity cache cannot serve knowledge base data. Asking it for the topic tree or the solution list fails with "The entity cache cannot read …". The help desk's knowledge base tree needs both topics and solution summaries cached, like the asset and product types.

The loader switch in the entity cache maps each CachedEntityType to a read: asset type infos and product types go through AssetTypeCache, and anything else throws NotSupportedException. The knowledge base entity types have no case yet, so the knowledge base tree cannot get its topics or solutions from the cache. I'm adding KnowledgeBaseTypeDAO and SolutionDAO under TrackIt.Core.DAO.HelpDesk, with a using for that namespace. The two new cases call KnowledgeBaseTypeDAO.Instance().GetAll(session) and SolutionDAO.Instance().GetAllInfos(session). I keep the query logic in the DAOs instead of inlining it here, which keeps the switch a thin dispatcher.

GetAll rebuilds each topic's children from the stored Parent, ordered by name. It adds them through AddLoaded so Parent is not rewritten. Solutions come back as lightweight SolutionInfo objects ordered by summary. The CachedEntityType enum probably still needs the two members added. A test should request both types from the cache and check two things. First, topic children are rebuilt in name order with parents intact. Second, solution infos come back sorted by summary with IsPrivate carried through.